The folder-selection form (Form2) should only read the SeibiTalsarel setup key in HKLM and never create it. When the key is missing, the form should close and leave the app path unchanged. When reading the installations fails, the user should get an error message instead of silence. Pressing OK on an empty grid should close the form. Tests need to cover all of these cases.

Today Form2 calls Registry.LocalMachine.CreateSubKey for the Setup key. That needs write access to HKLM and creates the key as a side effect. Any exception is swallowed by a bare catch, which leaves the grid empty with no explanation. button1_Click then takes the grid's Current row without checking whether any rows exist. In Form2 I am switching to OpenSubKey and closing the form when the key is null. The catch will show a MessageBox with the exception text, and button1_Click will close the form when the binding count is 0. The test file is where this behaviour gets pinned down.

The existing case (form shown, then not visible, app path still "/before") stays. After it I add two more cases. First, I delete the Setup tree and show the form. It should close at once, the key should still be absent afterwards (this proves Form2 no longer creates it), and the app path should be unchanged. Second, I restore the setup with Folders.Register (what exactly it creates still needs a look) and write Path01 as the integer 5, which should make the folder scan fail. The load will then block on the modal error box, so a Timer closes every open form that is not Form2. This probably relies on the message box appearing in Application.OpenForms on this runtime. After that the form must still be visible with an empty grid, and PerformClick on button1 must close it without touching the app path. The test needs a using for Microsoft.Win32 to reach Registry.